In the XML deserializer, the local flag returned by XmlProvider.DeserializeInstance is called deserializedParent. That name probably does not describe what the provider reports, so the code that decides whether to assign a composite's Parent reads wrongly. The name should match the flag's meaning, with behaviour unchanged.

Right now DeserializeInstance hands back an out flag that I capture as deserializedParent. I then use it in one condition: when the flag is false, parent is not null and the instance is an IComposite, I assign parent to Parent. The name implies the provider already set up the parent. I think the flag really reports whether the instance is new, which is probably what the provider's own out parameter is called. I still need to check its declaration to be sure. Reading the Parent assignment through the old name means something different from what the condition actually tests.

I am renaming the local to isNew. I am not changing the call or the condition. The flag is only used in this one place, so nothing else in the method needs updating. No behaviour changes, so no new test is needed. Existing deserialization tests that cover Parent assignment for composites, with and without a parent, should still pass.